The slide show form has no test coverage. We need to confirm two behaviours. First, when music is attached but DirectShow cannot be initialised, the user gets one error message and the show keeps running without sound instead of stalling. Second, the fade timer moves the show on to the next photo, and after that the screen really shows that photo. Without a test, a regression in either path would only show up when someone runs a slide show by hand.

SliderShowForm takes a PhotoAlbumDocument and a set of music entries. In its load handler it tries to set up DirectShow playback. When it cannot get the interfaces, it probably shows a message box captioned "DirectShow.NET" and leaves timerMedia off. Photos advance through fadeTimer_Tick, which moves currentIndex and nextIndex along, and OnPaint draws the current image. I want a test that drives this path the same way the existing tests do: through the Call and Field reflection helpers and with JPEGs made by MakeJpeg. The class's closing brace then has to move below the new code, because the file currently ends with the class brace, unindented, followed by the namespace brace.

The awkward part is the modal message box, because it blocks SliderShowForm_Load. Rather than change the production code to make the dialog injectable, I'll add a small helper, WhenDialogOpens. It starts a WinForms Timer that ticks inside the modal loop, finds the first modal form in Application.OpenForms, stops itself, and passes that form to a callback. The callback records the caption and closes the dialog. I point the music entry at a song.mp3 path that doesn't exist, which should make DirectShow fail reliably.

The test builds three photos: red, lime and blue. It then ticks the fade timer, capped at 10 iterations, until currentIndex leaves 0. At that point it asserts currentIndex is 1 and nextIndex is 2. Next it paints into a 200×100 bitmap and checks that the centre pixel is clearly green, so the lime image is the one being drawn. Last, it calls SliderShowForm_Closed so the form's cleanup runs. The tick cap keeps the test from hanging if the fade never finishes.